On the cart/checkout screen, the advance booking fee disappears from the total whenever the total is recalculated. This happens when the cart total is first built and again after instore credit is removed. Customers then see a total lower than what they actually owe. Also, after instore credit is removed, the displayed total ignores an applied gift card. The recalculated total should keep the advance booking fee, subtract any applied gift card amount without going below zero, and match what is really due.

In two places the recalculation resets advanceBookingFee to 0 alongside registrationFee before rebuilding _totalCartAmount. One is the initial total calculation. The other is the handler that removes instore credit and shows the "Instore amount has been removed." alert. The second path then adds advanceBookingFee to the sum of GroupTotal, but that adds nothing because the value was just zeroed, and a comment even says so. The existing comment suggests the reset was meant to stop the fee being carried over from the earlier calculation. However, the fee is probably set elsewhere only once, so resetting it here just drops it. The fix is to stop zeroing advanceBookingFee in both places while still resetting registrationFee, and to update the comments so they no longer claim the fee is zeroed.

The instore-removal path also writes _totalCartAmount to totalCartPrice without accounting for giftCardAmount. I'll subtract the gift card just before formatting, clamping to 0 when the gift card exceeds the total. This is the same clamping style already used for the shipping and tax step. I still need to check whether the initial calculation applies the gift card elsewhere, so I don't double-subtract.

Tests should pin down that the total with a nonzero booking fee includes that fee after instore credit is removed. They should also check that an applied gift card reduces the shown total and that the total never goes negative.